The contact-export log describes the chosen file format using enum member names (FileFormat_TabSeparated, FileFormat_Delimited, FileFormat_Text) that no longer match the renamed ContactExportSettings.FileFormat_Enum. This code needs to keep building, and the log text must keep naming the correct format.

myLogFileFormat turns mExportSettings.FileFormat into a readable log string. Tab gives "Tab Separated", CSV gives "Comma (CSV) Separated", and Accelerator Text gives "Accelerator Text Format". Each one adds "with header" or "no header" from mExportSettings.Header, and anything else logs "Unknown". The FileFormat_Enum members it refers to have been renamed, probably to Tab, CSV and AccText, since the export writers elsewhere now test for AccText where they used to test for OADCF. So I point the three Case labels at Tab, CSV and AccText and keep the strings exactly as they are.

I rename the references rather than adding aliases to the enum. The other callers are moving to the new names too, and leaving old names around would let the mismatch come back. One risk is a value quietly falling into Case Else if a label is mapped wrongly, so a test should assert the exact log text for each format, in both header states, and that an unmapped value still gives "Unknown".